When funds are sent in a foreign currency such as KES in a month that no InforEuro period covers, the transfer form suggests a net amount in euro as if the rate were 1. It should use the latest InforEuro rate in force before that month, so that the suggested euro amounts stay realistic.

In TransfersInviaPR, when NetTransferred is entered empty, the form suggests the net in euro by converting grossbirr with an InforEuro rate from CambiInfoEuro for the currency picked in DataCombo3 and the month of IdDataBilancio. If no row's Inizio–Fine period covers that date, the lookup probably comes back empty and the code falls back to a rate of 1, so 13000 KES is suggested as 13000 euro. The fix I want is to take the most recent period that starts before the date, which I expect means ordering by Inizio or Fine descending. Leaving the net field blank is worse, because the user still needs a figure. If no period exists even earlier, rate 1 probably remains the only fallback. I still need to check whether other places that read CambiInfoEuro share the same lookup.

The test inserts one KES period for January–February 2024 at rate 130, then sets a September 2024 date, picks currency 1002, sets gross to 13000, clears NetTransferred and fires OnEnter. It asserts that the suggested net is 100.